Reading an optional value from an act's parameter table wipes out whatever the caller had there before. When a key is missing or has the wrong type, the variable should keep its earlier or default value, so acts can rely on defaults they set beforehand.

In SetActData this act reads "animtorObj" into a local GameObject and "stateName" into the _strStateName field through ToolsUseful.GetTableParam with an out argument. An out parameter must be assigned by the callee, so on a missing key the helper probably writes default(T). That means _strStateName becomes null even if it held a value before the call. GetTableParam is being redefined to take ref T and to assign only when the key exists and the value is a T, returning false otherwise. Every caller therefore has to switch from out to ref, or it will not compile. I change both calls here. The other acts need the same edit, including the moveObj, lstAct, seqId and playType reads.

A ref argument must be definitely assigned before the call. aniObj is already set to null, and _strStateName is a field, so both compile as they are. The false branches still log the same errors, so nothing changes for callers that pass complete tables. A test should give a table without "stateName" and check that _strStateName keeps its earlier value. It should also check that a wrong-typed entry returns false and leaves the value unchanged.